A player who jumps up into a moving block from below is treated as standing on it, as if they had landed on top. Only landing from above should count. The gameplay tests should also cover a bouncer whose feet rest exactly on the floor.

Right now `UpdateItems` declares `prevBottom` as a local set to 0.0 on every call. Its "was the player above the block" comparison is therefore always true, so touching a moving block from below counts as standing on it. The fix keeps the player's bottom from the end of the last update, and the existing moving-block test should pin the new behaviour. After the landing-from-above checks, I put the player 40 below the block's bottom with zero velocity. I run one frame so a real previous bottom is recorded below the block. Then I give an upward velocity of -800 and run one more frame. The assertions are that `IsOnGround` is false and that the player's top has not gone above the block's bottom.

In the TheDeepCave_04 test, I set `Enemy_Bouncer[0]` to (660, 640) before reading positions. The bouncer's ahead-check now uses `Position.Y - 1`, so feet at exactly 640 count as row 15 and the floor row below is not an obstacle. Setting the position explicitly makes the test exercise that boundary case instead of relying on wherever the level spawns the bouncer.